The HTML export writes each entry as its name, group and host only, so the user name and password never reach the page. It should carry the same credentials as the XML export when unencrypted passwords are allowed. It should also leave the password out once the data source turns off password revealing, matching the XML export's rule.

Today HtmlExportManager writes one fixed row table per entry: Name, Group and HostWithPort. It never asks the entry's connection type descriptor for anything, so whatever the descriptor knows about credentials or kind-specific rows is lost in HTML. The XML path already goes through ConnectionTypeManager.Find(session).ExportToXml, and that path honours DisableRevealPassword. I'll narrow the manager's own table to Name and Group and append the descriptor's ExportToHtml output, passing the export parameters through. The descriptor then owns host, credentials and its own rows. The alternative is to bolt user name and password columns onto the manager's table, but that would duplicate the reveal-password rule in a second place. The null-conditional on Find keeps entries with no descriptor from throwing; they just get name and group.

The existing test that checks the XML password behaviour should grow to cover HTML. With AllowUnencryptedPassword set, the page should contain the user name and password in value spans. After setting DisableRevealPassword, the password must be absent from the HTML even though the parameters still allow unencrypted passwords. I still need to check that the host is written by the descriptor, since it is no longer in the manager's table.